The alert setup page no longer compiles. It fills the comparison-type dropdown from members of AlertComparison that no longer exist: EqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo. The web project has to build again against the current enum names. The five dropdown entries must keep the labels users already see, and each entry's value must still be the integer the alert stores.

During page setup the code adds five RadComboBoxItems to uxRadComboBox_ComparisonTypes. Each item's value is the enum member cast to int and turned into a string. Three of the members it refers to are gone from AlertComparison. The remaining members are Equal, LessThanOrEqual and GreaterThanOrEqual, next to LessThan and GreaterThan, which still resolve. Other pages in the web project hit the same kind of break from enum renames: attachment types, custom field types, licence types, container types and email priority. So this is one pass of bringing call sites in line with the renamed shared enums, not a problem specific to this page.

I will point the three references at the new member names and leave the display text as it is, so users see no difference. I will not hard-code the integers, because the casts keep the dropdown tied to the enum. One point still needs a check: whether the renamed members kept their old integer values. Saved alerts and code that reads the selected value back depend on those numbers. A test should build the combo and confirm that each label maps to the int of the intended comparison, and that an existing alert with each stored value preselects the right entry.